The find feature in the list/grid control misses matches inside a cell. With "match whole word" on, if the first substring hit in a cell is part of a larger word, the cell is treated as having no match, so a real whole-word occurrence later in the same cell is skipped. Repeated searches should also step through every occurrence in a cell, not just the first, before moving on.

Right now, for each cell from prevTextFoundCell onward, the search calls IndexOf once. It starts just past LastFoundIndex plus the search length, or at 0. When MatchWholeWord is set and the neighbouring characters fail the space/period check, idx becomes -1 and the loop goes straight to the next cell. So "cat" in "concatenate the cat" is never found. The fix is to keep searching inside the same cell. I keep a running start index, wrap the IndexOf and whole-word check in a do/while, and on a rejected hit retry from idx + 1. The retry stops once IndexOf returns -1, so a failed search in the retry ends with idx at -1.

Second, after a hit where the item gets expanded, the for loop moves on to the next cell. Further occurrences in that same cell are then probably only picked up through LastFoundIndex on a later call. I step c back so the same cell is searched again, guarded by lenSearch > 0 so an empty search text can't loop forever on one cell. I need to confirm that LastFoundIndex is updated on a hit, otherwise c-- would find the same spot again. Tests should cover: a partial-word hit followed by a whole-word hit in one cell, several whole-word hits in one cell, a match at index 0 and at the end of the text, case-insensitive mode, and a cell with no valid match still moving on.